The chat message view no longer builds against the updated layout library. The click-handler delegate that text elements such as links and usernames expose is now declared on ElText, and this view still refers to it under BaseElText. Every clickable element in a chat message must keep working as before once it compiles again: the "view comment" link, usernames in the header, nick mentions inside the text, ordinary links and copy-link text. Each should still call its existing handler with the same parameter. Nothing users see or do should change.

Each clickable element in this control subscribes its Clicked event with an explicit new BaseElText.ClickedDlg(...). This covers the ElLink for the comment link, the user element when a user colour is present, the ElChatUsername elements for nicks and mentions, the plain link, and the copy-link text that uses an IBeam cursor. The layout code now declares the delegate type on ElText, so every one of these constructions points to a type that is no longer right. Delegate types in C# are nominal: a BaseElText.ClickedDlg cannot be assigned to an event typed ElText.ClickedDlg, even when the signatures match. So each subscription has to name the new type.

I could drop the explicit construction and use method-group conversion, such as Clicked += Link_Clicked. That would remove the coupling to the delegate's home entirely. I still keep the explicit form and only change the qualifier, because that matches how the rest of the codebase writes these subscriptions. The news form is getting the same treatment, and uniform call sites are easier to find and review. The handlers themselves, DisplayMessage_Clicked, UsernameElement_Clicked, Link_Clicked and CopyLinkText_Clicked, keep their signatures. That only holds if the delegate's parameter list did not change when it moved, so I need to check that against the layout code.

Beyond this file, I need to search the whole project for any leftover BaseElText.ClickedDlg references and for other BaseElText members still in use. The news form's links and reply button are already part of the same move. The checks that matter: the control compiles, and clicking a username, a mention, a link, the comment link or the copy-link text still calls the right handler. Each handler should receive its original Param, which is the message, the user colour, the nick or the link parameter. LinkURL and ColorTextNormal should stay as they were.